In the TORVEZA admin console setting screen, the local variable that holds the result of CheckTextControlEnabled is named readOnly, but the method's name says it reports whether the text control is enabled. Anyone reading the code that builds the multicast-address, float and integer-limit input controls is likely to misread which way the flag runs. The name should match what the value means, so future changes to editability are not made with the logic inverted. Behaviour must stay exactly as it is.

Right now the method assigns CheckTextControlEnabled(devData, type, chNo) to a bool called readOnly. It then passes that bool into three SettingInputCtrl constructors: the CT_SETTING_NUM_STRING_IP and CT_SETTING_NUM_FLOAT branches under dotFlag, and the CT_SETTING_NUM_INT_LIMIT branch otherwise. A method named "...Enabled" probably returns true when the field can be edited, so "readOnly" says the opposite of what the value likely means. I still need to check the body of CheckTextControlEnabled and the matching SettingInputCtrl constructor parameter to be sure of the polarity, since either one could be the misleading name.

I am choosing a rename to isEditable over negating the value or renaming the method. Negating it would change what the constructors receive, which is a behaviour change. Renaming the method would reach beyond this block, and its name already reads correctly. Renaming the local changes nothing the compiler produces. The value keeps flowing into the same argument position in all three calls, and the Visibility.Visible argument and the ValidatedValue handlers stay as they are.

The variable only needs to change at its declaration and at the three call sites. I should search the rest of the method for any other use of readOnly so that nothing keeps the old name. No new test is needed for behaviour. Existing tests of these setting controls should still pass as they are. If a test is added, it should pin down that an editable channel yields an enabled input control and a non-editable one does not, for each of the three control types.